Some stored values, such as whitelist timestamps and similar settings, were saved as culture-formatted date text, while newer code expects epoch seconds. The helper's date-to-epoch conversion needs a reliable way to tell which stored values are still dates, and what date they hold, so it can rewrite them. Values that are already epoch numbers, empty, or other text must be left alone. The cookie whitelist code also needs to get its file locations from the shared helper through an interface rather than the concrete class.

Today nothing in `Generic` answers "is this stored string a date, and which one?" Dates were written in whatever culture was active, so a value may parse under the UI culture, the current culture, invariant, or nl-NL. That is the list `Extensions.ToLocalDateTime` uses, in that order. I am adding a static `ValidateValueToDateFormat(string)` that returns `DateTime?`. I keep `ToLocalDateTime`'s culture order so both agree on ambiguous day/month strings. A number check comes first: anything `double.TryParse` accepts is treated as already converted and returns null. This also stops a bare year or digit string from being read as a date. Null, empty and whitespace return null, and so does text that no culture accepts. Returning null instead of throwing keeps the conversion loop simple.

`WhitelistHelper` now takes an `IProductPaths` and calls `GetCookieWhitelistPath` and `GetDefaultCookieWhitelistPath` on it, so `Generic` has to implement that interface. I still need to confirm those members exist on `Generic` as public instance methods with matching signatures. The `System.Net.NetworkInformation` and tracker usings look unused, so I am dropping them, and the build will confirm that. Tests should cover these cases: an epoch string gives null, blank input gives null, an invariant date and an nl-NL "dd-MM-yyyy" date both parse, and random text gives null.